Migrated archive data loses the sub-second part of DateTime values: a checkout time with milliseconds comes out of the migration truncated to whole seconds. Stored times should keep their exact ticks. The SQLite commands built while linking a database and clearing a table are also never disposed, and they should be released once each operation finishes.

Today, when a column's type is "DateTime", the value is converted with DateTime.Parse(val.ToString()).Ticks. ToString uses the default format, which has no milliseconds, so the round trip drops them. It also depends on the current culture parsing back what it printed. The reader probably already hands back a boxed DateTime, so casting it with ((DateTime)val).Ticks keeps the full tick count with no string step at all. I still need to confirm the provider returns DateTime for every such column; if one ever came back as a string, the cast would throw instead of parsing. I'm leaving the Guid and VlmVersion branches as they are.

In both AddLinkedDatabase and ClearTable, the command from CreateCommand is never disposed. Only the transaction sits in a using block, which can leave native statement handles open on the connection. Wrapping the command in its own using block, stacked over the existing transaction using, releases it after the transaction. The shared test CheckoutTime should carry milliseconds (678), so that any test comparing migrated times against it checks the exact ticks.